The LiveDash UI has no way to let the user pick a picture or GIF for the OLED from a list. Each available item should appear as a selectable entry with its name and an animated preview. Choosing an entry should preview it in the main window and enable the Apply button. The app also lacks a styled confirmation dialog that matches the current theme (ROG or the other theme) and its icon. While the dialog is open it should dim the main window, and the caller should be able to tell which button closed it.

Right now this file holds partial classes for the custom controls that the window code builds from themed resource dictionaries. Each one loads a ResourceDictionary from a path string, assigns it to Resources, then calls InitializeComponent. Nothing here yet represents a picture/GIF choice or a popup dialog. A struct carrying Name, Path and IsCheck is being introduced, and the preview path in the main window now drives Image_Gif through WpfAnimatedGif's ImageBehavior.SetAnimatedSource. So the list entries should animate the same way, which means pulling in the WpfAnimatedGif namespace here.

For the list entry I'm adding a StackPanel-based partial class that follows the same constructor pattern as the existing controls, so theming stays consistent. It takes the resource path and a StructPG. It sets the label from Name, stores Path in the RadioButton's DataContext so the click handler can read it back without extra fields, and starts Tag empty. It sets the animated source from Path. If the item arrives already checked, it raises MainWindow.CurrentMain.m_PgItemCheck. The click handler also sets that flag. It marks Tag "Click" or "" depending on IsChecked, probably so the XAML styling can react. It enables Btn_Apply and calls SetPGPreview with the stored path. One edge case: new Uri(pgItem.Path) assumes an absolute path, and a relative one would throw. That still needs a look at whatever fills the list.

The dialog is a Window with the same resource-loading pattern. It picks the icon by checking whether the resource path contains "Rog" and loads it from a siteoforigin pack URI. Both icon files must ship in the Resource folders. The constructor shows Canvas_Mask on the main window, and Window_Closed hides it again, so the mask is cleared however the window closes. Dragging goes through DragMove on left mouse down. I'm deliberately not using DialogResult. Btn_OK and Btn_YES share one handler that tags the pressed button "Click" and closes, and the caller reads the Tag afterwards. That keeps the handler trivial and matches the Tag convention the radio buttons use.

The XAML for both controls has to declare the named elements: TextBlock_GifName, Btn_Item, Image_Gif, TextBlock_Title, TextBlock_Content, and the two buttons wired to Btn_Click. MainWindow must expose CurrentMain, m_PgItemCheck, Btn_Apply, Canvas_Mask and SetPGPreview. A test should pin down four things: clicking an entry enables Apply and previews the right path, a pre-checked item sets the flag, the mask is visible while the dialog is open and collapsed after it closes, and only the pressed button carries the "Click" tag.